Opening the member list of a working group (nhóm làm việc) that has no members yet fails. The endpoint should return an empty page of members with a total of zero, plus every user in the list of users who are not in the group. Until this works, an administrator cannot add the first person to a new group.

The handler takes the group's NguoiDungThamGiaNhoms rows and builds a comma-separated list of NguoiDungId with CommaSeparate. It pastes that list into "Id In(...)" for the paged member query and into "Id Not In(...)" for the non-member query. When the group has no rows, the list is an empty string. Both filters then become "Id In()" and "Id Not In()", which is not valid SQL, so the request probably fails before anything is returned.

I prefer to guard each filter rather than return early or change CommaSeparate. The two queries need opposite behaviour. For the paged member query, an empty list should match nothing, so I pass "1=0". That keeps the Paged call as it is, and totalRow comes back as zero. For the non-member query, an empty list should match everyone, so I pass null as the where clause to All, which I expect means no filter. I should check that All really treats null that way. The same empty-list pattern appears in other controllers: group membership in the permission-group handler, and ChucVu/NhomQuyen lookups by id list. They need the same guard. A test should load a group with no members and assert that the member array is empty, totalLength is 0, and every user appears among the non-members.